The summary-screen test reads the screen's private fields through a reflection helper that exists only in its own test class. Other tests now need the same kind of access, for example to check which high-score entry the high-score screen highlights and which page it shows. The helper should be shared so every test can use it without keeping its own copy.

Right now this test class has a private static `Field<T>` that looks up a non-public instance field by name with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. `SummaryCountsTheTotalAndAwardsAMedalFrom100000` uses it to read `totalScore` and `medalAwarded` from the summary screen. I want to tighten the end-of-game high-score test so it asserts on `scoreToHighlight`, `scorePage` and `scores` on `HighScoresMenuScreen`, and compares the entry's score with the summary's `totalScore`. Copying the helper into a second place would leave two identical reflection snippets to keep in step. The shared `Harness` class is where tests already get static helpers like `Press` and `Elapsed`, so I am moving the helper there as a public static method, unchanged.

In this file, that means deleting the local helper and its `System.Reflection` using. The four call sites change to `Harness.Field<int>` and `Harness.Field<bool>`, and the asserted values stay the same, so the summary test keeps pinning the computed total and the medal threshold above 100000. The helper still returns null from `GetField` for a misspelled name, so a wrong name fails as an exception rather than as a clear assertion. That is acceptable for tests. The `System.Reflection` using has to move to the harness file along with the helper.